Across the test suite, the check that a host run finished with the expected error count is written as a bare equality on r.Errors. When it fails, the xUnit message gives only the two numbers and says nothing about which step of the scripted run went wrong. In the zeolite adsorber tests, as elsewhere, a failing run therefore has to be rerun by hand to see its output. The error-count assertions should report what the run printed on failure, and every test should check the count the same way, so that failures explain themselves.

Today these tests call Run or Program.Run, which returns a result object holding the Flowsheet and an Errors count. They then check that count with Assert.Equal(0, r.Errors), or with Assert.Equal(2, r.Errors) in the plant test that expects two ERROR lines. In the zeolite adsorber file this covers the mode and isotherm sweep, the temperature-swing regeneration case, the reloaded configuration and the editor-driven run. If something in the script fails, the assertion reports only "expected 0, actual 1". The host's output goes to a StringWriter that the test usually throws away, so the cause is lost.

The equipment catalog test already tries to fix this locally with Assert.True(r.Errors == 0, w.ToString()). That only works where the test keeps hold of its writer. Here most calls pass a fresh new StringWriter() that the test never sees again. So I want one shared helper that takes the expected count and the run result and builds a useful message from the run itself. F004LifeCycleAssessmentTests already hosts the shared Example and Extra helpers, so I'll put Errors(expected, r) there next to them. Other test classes can then call it without another base class. How the helper gets at the run's output or its error text still needs a look at the run result type. It will probably need to expose whatever the host recorded, since the caller's writer isn't available.

The electrolyte NRTL example tests are different: their Example helper returns an (errors, output) tuple rather than a run result. For those, Assert.True(errors == 0, output) gives the same benefit without the helper. The plant test still counts the ERROR lines in its own writer separately, and that stays as it is. The helper has to handle a nonzero expected count too, not just zero.

The tests keep asserting the same counts. A failing call to Errors should report the run's errors, not just the two numbers, and a passing one must behave exactly like the old equality. The other tests that use Assert.Equal on Errors, including ones I haven't opened yet, get the same replacement.